The ambient-sound placement for Kerbin, Laythe and Eve currently takes the lower bound of its random distance from SeaSpawnMaximumMetres. That constant is named for the sea creature's spawn ring and has nothing to do with where ambient audio should sit. Anyone who retunes sea spawning would silently move the ambient emitters too. The ambient emitter should sit a fixed 2200–4200 m ahead of the vessel on its horizontal heading, independent of any creature tuning. The accompanying comment should state those numbers plainly so the intended distance is obvious to readers.

Right now each ambient routine (the Kerbin one, and the Laythe and Eve ones that start laytheAmbientAudio and eveAmbientAudio) projects vessel.transform.forward onto the plane normal to the outward vector. It falls back to transform.right when the projection is nearly zero (sqrMagnitude below 0.01). It then places ambientSoundObject along that heading at UnityEngine.Random.Range(SeaSpawnMaximumMetres, 4200.0f). The upper bound is already a literal, but the lower bound borrows a constant whose name is about sea-creature spawning. The coupling is accidental: sound placement and spawn distance just happened to share a value. The Kerbin comment even says "between SeaSpawnMaximumMetres and 4200 m", which reads oddly for an ambience cue.

I'm replacing the lower bound with 2200.0f in all three places. I'm choosing this over inventing a new ambient-specific constant because the upper bound is already inline and the comment needs readable numbers. The same style of unhooking is happening elsewhere in this class, for example the bulk footsteps range, which now uses a literal 2200f with a comment saying the footsteps carry 2200 m. I'm assuming SeaSpawnMaximumMetres currently equals 2200. If it doesn't, this changes behaviour, and the constant's definition still needs a look to confirm that. Other uses of SeaSpawnMaximumMetres, presumably the actual sea spawn code, stay as they are. The heading fallback and the projection logic stay as they are.

The Kerbin comment needs to say "between 2200 and 4200 m out". The Laythe and Eve blocks carry no such comment. A test, if any exists for this, should check that the emitter lands between 2200 and 4200 m from the vessel and lies in the horizontal plane. It should also check the transform.right fallback when the vessel points straight up. Finally, it should check that changing SeaSpawnMaximumMetres no longer moves the ambient emitter.